When Android recreates the app's activity in the same process while the user is still signed in, the app ends up on the login page instead of home. The in-memory session is still valid, so the user should land back on the home page without signing in again.

In the view model, Load is called with no model when the app comes back with an existing session. It wraps the current SessionState (Parent as ReturnedAccount, the session token as SecurityToken) in a LoginModel with Result set to LoginResult.Undefined, and the comment says that this sends the user to the login page. That made sense for a cold start, but when Android rebuilds the activity the process memory survives. The session is still authenticated, and we throw the user back to login anyway. Setting the result to Success for this path routes to the main section. I probably need to check that nothing else calls Load with no model while the user is signed out before treating that session as signed in. I will also update the comment.

The test should reproduce the real sequence. It signs in from the login page and waits for HomePage. Then it records Shell.Current and starts the app again to simulate the recreated activity. It asserts that a different Shell becomes current and that its page is HomePage. Checking that the shell changed ensures we are looking at the new activity and not the old one still on screen.